The RaldaVan message editor misbehaves under Mono's PropertyGrid. List item rows and header rows show wrong values or collide with each other, and byte offsets come out wrong. The editor should show and edit every field correctly on Mono, just as it does on .NET.

Right now the list-field descriptor in this file reads the component it is handed directly. For list items it calls RaldaVanMethods.GetListItem with ListIndex, and otherwise it calls Field.GetValue. Every list item also reports the base Name, so all items of one list share a single name. Mono's grid looks descriptors up by name, so those items collide. It also keeps the first owner it gets for every row. So I am changing TkMessageTypeDescriptor.GetPropertyOwner to return the descriptor itself for every row, rather than the message for some rows and the header for others. Each descriptor then unwraps what it needs from that one owner.

Here, GetValue should unwrap a TkMessageTypeDescriptor to its Message and otherwise keep using the component as it is, so nested objects still work. Name should append "[index]" when ListIndex >= 0. Header descriptors get a Name equal to FieldName, and they reach the header through the owner. SetValue in this file probably needs the same unwrapping, so I still need to check it. The offset calculation should sort rows by descriptor order, because Mono sorts rows by label. Tests should cover header plus field order, values of list items, and typed edits.